The Word documentation breaks SQL scripts at every "GO" it finds, even inside names like GetCATEGORY_GOODS, so scripts come out cut into nonsense fragments. Scripts should split only at real batch separators. The script table's paragraphs should also pass Open XML schema validation.

Today the script-table code splits SQLScript with Regex.Split on the bare text "GO". Any identifier or keyword containing those letters gets cut, and each fragment becomes its own paragraph. I'll split only where GO stands alone on a line. That means a multiline pattern anchored with ^ and $ that allows surrounding whitespace. The whitespace allowance also absorbs the \r of CRLF endings. Empty pieces are already skipped by the Trim check. A GO line with anything else on it is still left alone.

The second problem is element order. The paragraph properties are built with justification first, then spacing, then an indentation appended. The schema expects spacing and indentation before jc, so validators probably flag it. I'll build spacing first, append indentation as now, and append justification last. The indentation choice stays as it is: 800 when the line contains "CREATE", otherwise 400. The shared paragraph and border helpers elsewhere need the same kind of check. A test should run a CRLF script with two GO lines and a name like GetCATEGORY_GOODS. It should assert exactly two paragraphs with the expected text, and that each paragraph's properties validate cleanly.